Code validation against a ValueSet does not work. The client claims to return an OperationOutcome. It calls a whole-system operation named "ValueSet/$validate-code" and casts the response to that type. A FHIR server answers $validate-code with a Parameters resource whose "result" boolean says whether the code is valid. Callers need that real answer.

The interface declares ValidateCodeAsync as returning Task<OperationOutcome>. The implementation builds Parameters with code, system and url, calls WholeSystemOperationAsync with the path "ValueSet/$validate-code", and hard-casts the result to OperationOutcome. Per the spec, the operation's output is a Parameters resource carrying "result", and probably "message". So the cast is wrong. Routing a type-level operation through the system-level call is also probably fragile.

I'll change the interface signature to Task<Parameters> and call TypeOperationAsync<ValueSet>("validate-code", ...), so the SDK builds the type-level URL itself. Then I cast to Parameters. Keeping OperationOutcome and translating the result into issues would hide the boolean and invent severities, so I return Parameters directly. Every implementer and caller that read Issue[0].Severity must switch to reading result. A test should pin down that a code in the ValueSet yields true and a code outside it yields false.